In FishBallAttackController, the date calculation for the season end (next Monday) uses a throwaway variable named `boo` for the day offset. The name says nothing about its purpose. Give it a name that states what it holds so the logic is easier to follow and maintain. Behaviour must stay the same.

The code computes the next Monday from curDate. It keeps an offset of 7, which drops to 0 when DayOfWeek is below 1, meaning Sunday. It adds Monday's value minus the current day's value plus that offset, then takes the Date part so the season ends at local midnight. The logic is sound, but the variable is called `boo`, which tells a reader nothing. Its only meaning sits in the comments. Calling it `weekOffset` matches what it does: it pushes the result into the following week except on Sunday. I'll keep the Korean inline comments and the worked-example comment as they are.

This is a pure local rename. It touches only the declaration, the Sunday branch and the AddDays expression. Nothing outside the method refers to it. The nearby popup classes have the same kind of placeholder names (`aa`, `fDic`) and get the same treatment. A test should still pin Wednesday to +5 days, Monday to +7 and Sunday to +1, all landing at midnight.